When the wall finder (Frm_Buscador) is reopened, the saved filters do not reliably come back as they were left. In one case the use and price filters are set while the Ruido and Espesor sliders sit at their middles with their check boxes off. On reopening, the list and the saved state (use, a check box, price and the chosen solution) should match exactly what the user left. Creating a new wall twice in a row from the finder should also work each time, sending the wall command both times. The form-level tests should cover both cases.

Today the form clears `loading`, fills the list with `SetMuros`, calls `FiltroMuros` once, and only then calls `GestionValores(False)` to restore the kept check boxes, use and slider values. The comment there relies on the restored settings firing change events that re-filter the list. That only holds when a restored value differs from what the control already holds. A slider restored to the value it already has, or a check box restored to its current state, probably fires no event. So the list stays filtered by whatever was in place when `FiltroMuros` ran, before anything was restored.

The case I want to reproduce in the test is sliders kept at their middles with their filters off. Restoring them changes nothing visible, so nothing re-filters, and the restored use and price may never reach the list. The fix I prefer is in the form: restore everything first with `GestionValores(False)`, then call `FiltroMuros` once after the list is filled. I would rather not force change events or re-filter inside each handler during restore. That would filter several times on partial state, and it would still depend on which events happen to fire. One explicit filter at the end is deterministic, whatever the saved values are.

The round-trip test needs reworking so it actually exercises this. With "Pared separadora viviendas" as the use, the path probably does not separate the candidates well enough. I switch to "Común - Protegido", which leaves Q-90 and Q-140 after the use filter instead of Q-115 and Q-140. The steps that follow keep their expectations: Q-140 after the next filter, then empty, then Q-140 after Espesor 140 and Precio 42. I then add a step that sets Precio to 33, sets `_sliderRuido` to 48 and `_sliderEspesor` to 105, and unchecks `_FiltroRuido` and `_FiltroEspesor`, expecting only Q-90 in the list. On reopening, the saved tuple must be "Común - Protegido", False, 33, "Q-90". That pins both the restored controls and the selected solution surviving the reload.

Edge cases I keep in mind: 48 and 105 are the values I take as the slider middles. If the real ranges differ, the step no longer exercises the "no event on restore" path and I need to check them against the form. I also need to confirm that `FiltroMuros`, run after restore, keeps the saved selection when it is still in the filtered list. Otherwise "Q-90" would not be what `guardado` reads back.

`CreaElMuroNuevo` only created one wall. I loop over Q-115 and then Q-90 on the same host, preparing "Pladur 70" each time. After each run I assert that the default wall type is named "QUASARIO " plus the solution. The second pass reopens the finder with the state saved by the first, so it also checks that restore plus a single filter still lets a different solution be picked and created.

The keystroke check becomes stricter. Instead of only requiring that "WA" appears, I assert the label text equals "Teclas: WAWA". That pins exactly one wall command per creation, with none lost or doubled across the reopen. Because `Doc(host)` is now read before the loop, both iterations look at the same document.